The launcher tests cannot check that the link buttons and service links actually open anything. They only look at a button's Enabled state and its Tag. Clicking a link in a test would start the real system opener and a browser or mail client on the test machine. I want the tests to click the fixture manual and web buttons and the service links, then check exactly which addresses the program handed to the system opener. That includes the mailto form for mail addresses. Nothing real should be launched, and the test environment should be left as it was afterwards.

The test rig makes a socat pty pair and can start the stub device under mono. It also sets PRIBETIX_PNP_ENTITIES so the launcher finds the port, and Dispose clears that variable again. Nothing sits between the program and whatever opens a link. The current tests can only check that btnLINK_Man is enabled and that its Tag holds the manual address. The service-link test calls labelLink_Click directly, which probably means a real opener runs or the call has no visible result. What matters to users is the address that reaches the opener, and that goes unchecked.

On Linux the program most likely opens links through xdg-open found on PATH. Rather than give the form a seam for replacing its launch call, I put a recording script named xdg-open in the project's tests directory. The rig puts that directory at the front of PATH while it runs. This exercises the program's real opening path unchanged. The script only has to append each argument as a line to a file. It learns the file's location from PRIBETIX_TEST_OPENED, which points at a file named "opened" inside the rig's temporary directory, so parallel rigs never share it. The script itself still has to be written and marked executable. Its exact behaviour also needs a look against how the program passes the address.

The opener runs as a separate process, so the record may arrive later than the click. I add Opened(count), which waits with the existing WaitUntil until the file exists and has at least that many lines. Its summary promises a 3 s limit. It then returns every line recorded so far, or an empty array if nothing was ever written. Because it waits only until the count is reached, a test can click a link that should open nothing and then ask for the total count. If the number of entries is right, nothing extra was opened. The rig saves PATH when it is constructed and puts it back in Dispose, so later tests and rigs start from the same PATH.

While I am in this file, I qualify every use of Process as System.Diagnostics.Process, for both the socat handle and the device handle and their Start calls. The bare name can resolve to something else that shares it, and qualifying it removes any doubt at no cost. The test file changes with this. The fixture test builds a database with one fixture that has only a manual link and another that has only a web link. It clicks btnLINK_Man on the first, switches to the second, and clicks btnLINK_Web. The service test moves the address row into the first three rows in place of the empty one and drives the LinkLabels through their own OnClick instead of the form's handler method.

The tests should pin down four things. The manual button hands over its stored URL unchanged. The web button hands over the web URL, which is recorded after the manual one. A WEB service link opens its address. An ADDRESS row opens as a mailto: address. A SKYPE row must add no entry, so after clicking both the Skype link and the mail link exactly two entries are present, in that order.